A manifest entry whose path contains ".." (for example "../outside.txt") is written outside the client folder today. The updater should refuse such entries: it should fail with an IOException and write nothing outside the install root.

Today TargetOf just calls Path.Combine on _root and the relative path after changing backslashes to forward slashes. That result is never normalized, so "../outside.txt" resolves to the parent of the root. Install also builds its temp path with its own Path.Combine, bypassing TargetOf. I'm putting the check inside TargetOf so that every caller gets it. The method takes the full path of the root and trims any trailing separator, then appends exactly one DirectorySeparatorChar. That appended separator matters: without it, a sibling folder whose name starts with the root's name would pass the prefix test. It then runs Path.GetFullPath on the combined path and requires the result to start with the root, comparing case-insensitively. Otherwise it throws an IOException that names the relative path. Install's temp path should go through TargetOf as well.

Absolute paths in the manifest are covered too, because Path.Combine returns them unchanged and they then fail the prefix check. The JSON reader now decodes \u escapes, and since that also changes what a path string can decode to, normalizing after decoding is the right place for the check. The test publishes "../outside.txt", expects Update to throw IOException, and asserts that no outside.txt exists next to the root.